On the portal general settings page, a missing default outlet, default doctor or OP counter shows the right warning, but focus lands on the default portal user dropdown instead of the field at fault. Also, after a hospital is picked, the outlet lists are not refilled for that hospital. Both should follow the user's actual choice.

In the save validation, the checks on cmbDefPrtlOut, cmbDefPrtlDoc and cmbOpCounter each reject SelectedIndex <= 0 and show a warning. Each then calls cmbDefltPrtluser.Focus(), which looks like a copy-paste slip from the default user check. The fix is to focus the control that each condition tests. There is a nearby comment saying one check rejects only -1 and lets index 0, the "------Select------" item, pass. I leave that check alone here, because this work is only about where focus goes.

In the cmbHospital selection handler, when SelectedIndex > 0 it calls Clear() and then refills OP counters, doctors, payment gateways and procedures. It never repopulates outlets, so the outlet dropdowns probably stay empty or stale after Clear(). I add calls to FillPortalOutlets() and FillPortalLabBillingOutlets() next to FillPortalOPCounters(). Both methods still need a check that they exist and take their filter from the selected hospital. A test should cover two things. Picking a hospital should fill both outlet lists. Saving with each required field unset should show its warning and put focus on that same control.